In the local file reader, the list that collects rows after each batch is passed through the column converters is called `rawRows`, even though it holds converted values rather than raw ones. The name misleads anyone reading the parsing loop or the result. The list should be renamed to say what it holds, with no change in behavior.

The method builds a list of `List<object>` sized by `limitDataCount ?? 1024`. It collects plain `object[]` rows into `batch`, then hands the batch to `ProcessBatch` along with the per-column `converters` delegates. That happens once the batch reaches 30000 entries or the row limit is hit, and once more at the end for whatever is left. The final result returns that list as `Rows`. Since `ProcessBatch` fills the list with output that has gone through the converters, the name `rawRows` suggests the opposite of what it holds. It is easy to mix up with `batch`, which is the actual raw data.

I'll rename it to `convertedRows` at its declaration, at both `ProcessBatch` calls and where it is assigned to `Rows`. It is a local, so nothing outside the method changes, and the public result shape stays the same. A comment or a wrapper type would be heavier than needed. Existing tests on row contents and the limit cutoff should pass unchanged, and no new test is needed beyond a build.